The update routine that syncs a calibration parameter from the MATLAB workspace into the DDX model is hard to read. Nearly every access to the parameter, to its model entry and to the user predefinitions goes through an explicit cast to a base type, even though these objects already expose those members through their own declared types. The casts bury the actual logic and make edits error-prone. I want the routine to read plainly, with exactly the same behaviour: same fields written, same log messages, same early returns, and same resulting DDX content.

The routine currently reaches every inherited member through an upcast. The parameter is written as ((DDX_ENTITY_T)prm) for LONG_NAME and SHORT_NAME, ((NON_INSTR_T)prm) for VISIBILITY, DATA_DEF_PROPS and ARRAY_PROPS, and ((DDX_ROOT_T)prm) for ID. The model entry returned by searchMO_CALPRM is cast to MO_BASE_T for UTM and UBY and to MO_NON_INSTR_T for SIM_DATATYPE and SW_DATATYPE, and each user predefinition is cast to MO_PREDEF_BASE_T for VT and to DDX_ROOT_T for ID. Yet the same method already writes prm.AXIS_SET.AXIS[...] with no cast, so prm's declared type evidently carries the parameter members directly, and all of these casts are probably upcasts along the inheritance chain.

Upcasts to a base class do nothing at runtime for ordinary properties: member lookup resolves to the same inherited property whether or not the reference is cast. So the casts are pure noise. They double the length of the array-size and axis logging lines and make it harder to see what actually differs between branches, for example the two ARRAYSIZE construction paths or the several near-identical axis error messages.

The fix is to drop the casts and access the members through the variables as declared: prm, mo_item (already typed MO_CALPRM_T) and mem (typed MO_PREDEF_BASE_USER_T from the foreach). I considered introducing local variables of the base types, say a NON_INSTR_T alias for prm, but that adds names and still suggests the type matters; using the variables directly states the intent plainly. I am deliberately keeping every condition, assignment order, log text and return path as is, because the goal is readability, not a behaviour change, and mixing the two would make review harder.

The edge case that matters is member hiding. If any generated derived class redeclares one of these properties with the new modifier, say a SHORT_NAME or ID on the concrete parameter type or on MO_CALPRM_T, then the cast currently selects the base member and removing it would switch to the derived one. That still needs a look in the generated type definitions before I commit to this. The other risk is the opposite: if prm's declared type is not actually derived from NON_INSTR_T or DDX_ENTITY_T, the cast was a downcast and the compiler will reject the uncast access, which is at least a loud failure rather than a silent one. Null handling does not change; a null prm or mo_item fails at the same points as before, and the existing null check on mo_item still guards the model section.

Nothing outside this method should need to change. The helper calls such as setDataDef, CreateMO_DATA_DEF_PROPS_T and updateMO_CONTAINER receive the same values, since the expressions passed to them only lose the cast wrapper. I will leave unrelated oddities in this method alone so the change stays a pure cleanup.

For verification, a clean build is the first check, since it confirms every member is reachable on the declared types. Beyond that, a test should run the update against a representative DDX file with a scalar parameter, a software datatype case, a row and column array with both fixed sizes and constant references, factor-scaled arrays, and curve and map axes, and compare the written DDX output and log text before and after. They should be identical apart from UTM, which is set from Manager_Helper_Common.NOW() on each run, including UBY and the SIM_DATATYPE and SW_DATATYPE entries on the model item.